The network drive list can be corrupted or throw when a manual refresh clears and refills it while a status check on a worker thread replaces it at the same moment. The two updates need to stop interleaving, so the list stays consistent and a refresh does not fail.

The refresh path stops _dispatcherTimer, then calls Clear, _driveStatus.ClearList and AddRange of the non-null entries, fires ChangeStatus and restarts the timer. Stopping the timer only keeps new ticks from starting. A CheckNetworkStatus pass that is already running on a worker thread can still reach its "query.Count() != Count" branch and do its own Clear and AddRange on this list. The two calls can then interleave, leaving duplicates or a half-built list, or throwing mid-update.

My fix is to wrap both Clear/AddRange sequences in a lock on _driveStatus, because both paths already use that object. Putting ClearList under the same lock keeps its reset tied to the copy that follows. I keep the ChangeStatus invocation outside the lock so subscribers cannot deadlock against it. A test should start a check and a refresh at the same time and assert that the list ends with one consistent set of non-null entries and that nothing throws. Whether _driveStatus takes this lock internally still needs a look.